Sending the move report mail fails when the moving data has no previous or next tenant. Building the mail attributes throws on the missing tenant address, so no report goes out. A move without tenant details should still be mailed, with the tenant fields simply left empty.

When the mail attributes are built, "previousTenantMode" and "nextTenantMode" are added unconditionally. Both read dataModel.previousTenantAddress.tenantMode and dataModel.nextTenantAddress.tenantMode directly, and this happens before the null checks that guard the name fields. So when either address is null, a NullReferenceException is thrown and the mail is never sent. The guarded blocks after that already handle a missing address correctly, so only these two reads are wrong.

The smallest fix is the null-conditional operator on those two reads. The mode is then added as null. I could move the mode into the if blocks, but that would drop the key entirely. Keeping the key with a null value is probably closer to what the mail body expects, though the template side still needs a look. The names fall back to MailLabelNoSelection, while the mode stays null; I leave that as is. A test should set both tenant addresses to null and assert that SendMailAsync still returns true.